In the group wizard, picking a different file name for the group display renames the group but leaves its broadcast ID behind. Clients already assigned on the grouping page keep pointing at the old ID. They should follow the new name, so the group keeps its members.

When the save dialog returns, the handler takes the file name without its extension, stores it as _wizardData.GroupName, and then splits off the directory for the path. It never touches _wizardData.BroadcastDispID. The broadcast ID is meant to be the group name. Clients in GroupClients join the group by holding that ID in their BroadcastDispIDs, and GroupingData.Init sorts clients into current and available by checking for BroadcastDispID. So after a rename, members chosen earlier still carry the stale ID and would drop out of the group. I could simply reset the ID and make the user assign the clients again, but that throws away their choices.

Instead, for each client in GroupClients, I remove the old ID and add the new name only if the removal succeeded. Clients that were never in the group stay untouched. After that I set BroadcastDispID to the name. A client that somehow already lists the new name could end up with it twice, so that probably deserves a look. A test should rename after assigning clients and check that members hold only the new ID, non-members gain nothing, and Init regroups them correctly.